On a database with no company, this test's own company becomes the session's current company, because the session takes the first one. Its lots then get mixed into the current company's unclassified lot. The test should get the same result on an empty database as on a populated one.

The test inserts its company with a code it picks, then a production lot for that company on a chosen day, and then a corrida. The session's current company is the first company in the database; a login-time test expects the first one ordered by autoid. On an empty database that first company is the one this test creates, so the test's data probably lands in the current company's unclassified lot. Whatever the test checks there then stops being independent of setup.

I don't want to change how the session picks its company, since that is the behaviour being pinned elsewhere. Instead, before the test's own insert, I insert a placeholder company 'P0' only when the empresas table is empty. The test's company is then never first, and on a populated database nothing changes. The placeholder stays behind, which is harmless: it only appears once and only where no company existed. A small caveat I still need to check: the guard looks at any row, while the session seems to look at coded companies. A table holding only uncoded rows would slip through, though that is unlikely with the setup database.